Renaming a preset to a name another preset already has is silently ignored, so the rename appears not to work. The rename should go through, with the renamed preset replacing the one that held that name. Tests should describe this behaviour, not the old refusal.

Today `ChangePresetName` returns early when `presets` already contains `newname`. From the settings window this looks like the rename button doing nothing. I am dropping that guard. The method then removes the old key, sets `preset.presetName`, and assigns `presets[newname]`, which overwrites whatever preset held the name. The remaining checks, a null `oldname` or an `oldname` that is missing, still return early. Renaming a preset to its own name still works, because the old key is removed before being assigned again.

The test `PresetNamesStayUnique` in this file asserts the refusal, so I delete it. The settings-window test becomes the place that pins the new behaviour. It creates two presets, renames the current one to "Preset 1", and checks that `presetList` shows only "Preset 1". It then deletes that preset and checks that `presets` is empty, which proves the collision replaced the other preset and did not leave a duplicate.